Cat and dog licences get the wrong expiry date around year end. The expiry should be December 31 of the licence year, except that a licence issued on or after November 20 should run to December 31 of the following year. People licensing late in the year should not have to renew a few weeks later. Separately, when the main form looks up an owner or pet by ID, it should treat the ID as found only when it matches exactly one record. No match and duplicate matches should both count as not found.

The expiry for a new licence is set when the tag dialog (frmNewTagNumber) is saved from frmPet. I still need to read that path to see how LicenseExp is worked out today. It probably either always uses the current year end or cuts over on some other day. The rule I want is an exact boundary. November 19 gives December 31 of the same year, and November 20 gives December 31 of the next year. I will compare against the licence date the user picks in dtLicenseDate, not against today's date, so back-dated and future-dated entries behave predictably. The test must work the same whatever day it runs, so I will fix both boundary dates in 2026 and read LicenseExp back from the Animals table by pet name.

On the main form, the ID lookups need a shared check. I will put it in a small private helper on frmMain, IDExistsOnce, which takes the ID, the result table and the column name. It returns true only when exactly one row holds that ID. An empty table has to return false without throwing. Two rows with the same ID also have to return false, because a repeated key means the data cannot be trusted to pick one record. Counting matching rows, rather than just checking that the table is not empty or taking the first row, covers both cases. Each existing call site on frmMain then needs to use the helper, which I still need to find.

For tests, I will drive the add-pet flow with the dialog helper, answering the tag dialog once the save button can be selected. I will test IDExistsOnce through reflection with a hand-built DataTable: empty, then holding 4, 7 and 4. ID 4 should be refused and ID 7 accepted.